On a machine with only one supported graphics card, the methods that drive the second card's lighting can throw an out-of-range exception instead of doing nothing. This affects Set_IlluminationGTX2, Set_IlluminationGTX2Color_RGB, Set_IlluminationGTX2Color_Music and CheckLEDOneShotOverVGA2. Their guards accept a single supported card, yet they always read the second entry. CheckLEDOneShotOverVGA2 has no guard at all. On single-card setups these calls should return quietly, or return false where a bool is expected, rather than crash. The doc comments should state that behavior.

The second-card methods all index List_Support_Index at position 1. The three Set_IlluminationGTX2 variants check that List_ClockSetting is non-null and non-empty and that List_Support_Index.Count > 0. That check lets a one-element list through, and reading index 1 then throws ArgumentOutOfRangeException. CheckLEDOneShotOverVGA2 calls Class_ADL.ADL_CheckLEDOneShotOver(List_Support_Index[1], true) with no check, and its summary even says it has no guard. The cause is an off-by-one: the bound was probably copied from the first-card versions, where Count > 0 is correct for index 0.

My fix is to change each bound to Count > 1. In CheckLEDOneShotOverVGA2 I put the count check first inside the same if condition, joined with &&. Short-circuiting then keeps the indexer from being evaluated, and the method falls into its existing else branch. I assume that branch is the false path the method already uses when the ADL call reports not-done. I still need to check that the else body doesn't assume a second card exists. I could throw or log instead, but the sibling methods already treat a missing precondition as a no-op or false. Keeping that convention means callers need no changes. Set_IlluminationGTX2Color_RGB then returns whatever it already returns when its guard fails, probably false.

I'm also rewriting the summaries so they describe the new behavior rather than warning about a requirement. Other methods that read index 1 elsewhere in the class deserve a look for the same pattern. Tests should cover a List_Support_Index with zero, one and two entries. With zero or one entry, no exception is thrown, the void methods never call Class_ADL, and the bool methods return false. With two entries, the call goes to the card at index 1.